In the TPS40305 part setup, the local variable that receives the schematic ID from the base-part lookup is named iBasiepartRef. The name is misspelled and suggests a base-part reference rather than the ID it actually holds. Rename it so it reads as what it is, with no change in behaviour.

The constructor code creates a SchematicsTableAdapter and calls GetDataByBasePartReference with "TPS40305", passing a nullable int by ref. After the call it casts that int to _SchematicID and then calls LoadSchematicXamlFile. The variable really holds a schematic ID, yet it is named iBasiepartRef, which is misspelled and hints that it is a part reference. Renaming it to schematicId fixes the misleading name. I'm only renaming the local, in its declaration, its ref argument in the lookup call, and its use in the cast. The method name and its ref parameter stay as they are, so callers and the adapter are unaffected.

The comment about the cast throwing on a null lookup result still holds. Leaving that failure in place is outside this rename. The TPS55386 part has the same pattern with the same bad name, so I'll rename it there too to keep the two consistent. No new test is needed beyond confirming that _SchematicID is still set from the lookup as before.